The sorting routine in LayerController is hard to read. The list that collects elements flagged `upper` is called `temp_hight`, which is misspelled and doesn't mirror its partner `temp_lowers`. The offset for the lower elements is written in a roundabout way. I want this part cleaned up so the upper and lower handling read symmetrically and the arithmetic is obvious. Sorting behaviour and the orders-in-layer that get assigned must not change. The goal is only that the next person can follow the code.

In the sorting method, elements are first reset through ReturnDefault__OrderInLayer. Those flagged `lower` are collected in `temp_lowers`, and those flagged `upper` in `temp_hight`. The upper list is sorted by lowerUpperPosition. Each lower element gets order `i + (-layerStep)`, and each upper element gets `(list_LayerElements.Count + (i + 1)) * layerStep`. Nothing is functionally wrong. The name `temp_hight` is a typo, and it breaks the lower/upper pairing the surrounding code and the `upper` flag suggest. The lower expression adds a negated value where a plain subtraction says the same thing.

I'm renaming the list to `temp_uppers` at its declaration, where it is filled, where it is sorted, and in the assignment loop. I'm also rewriting the lower offset as `i - layerStep`, which is the same integer result. I'm leaving the upper formula alone. Its grouping matters, and changing it would risk a real behaviour change. The list is a method local, so the rename shouldn't reach outside this method. I'll still grep to make sure no other `temp_hight` reference is left behind. A related cleanup elsewhere renames a misleading `isConains` flag to `isNew` in the same spirit. A check for this work is simple: on a scene with mixed lower and upper elements, the orders in layer should be identical before and after.